When a status change made with an add or subtract operator is undone, the value moves further in the same direction instead of returning. The preview min/max bounds have the same sign error. Undoing should restore the previous value, and previews should show that restoration correctly.

In the undo branch for Add/Sub operators, the code calls value.AddValueAccess with this.changeDone as the amount. Since changeDone is the delta that was applied, adding it again doubles the change rather than reverting it. The preview path makes the same error by adding changeDone to statusValueMin and statusValueMax for value.ID. Its comment even says a changeDone of -15 lowers both bounds by 15, but undoing a -15 change should raise them by 15. The fix is to negate the delta in both places: pass -this.changeDone to AddValueAccess, and subtract changeDone from the preview bounds. I'll correct the comment to match. Min and max still move together, because the undo is a fixed amount.

I'm leaving the Set branch untouched, and the other AddValueAccess flags stay the same. A changeDone of zero is harmless either way. A test should apply an add of +15 and a sub of -15 and check that the undo returns the value to its start. It should also check that the preview min and max shift opposite to changeDone.